The thumbnail menu's file jobs, "Save as TIC image..." and "Export...", have no tests. Both open a modal file dialog, and the main window tests have no way to drive one. The first-setup tests already know how to wait for a modal form and press its buttons, and the engineering tests know how to fill in a file dialog. The main window tests should be able to use the same means, without copying them. The first-setup tests should also keep only tests that are about first setup.

In FirstSetupTests, onDialog starts a 100 ms timer. On each tick it looks for the last visible open form that passes the test and has no modal box above it, then acts on it once. Because a modal dialog runs its own message loop, the timer keeps firing. click presses a button by its text, with the ampersand taken out. Both are Private Shared, so only this class can use them. EngineeringTests has fileDialog, which types a name into an open or save dialog and presses its button, and it is private too. The new thumbnail-menu tests in MainWindowTests need both: onDialog to catch the modal form, and fileDialog to answer it.

I am making onDialog and click Friend Shared rather than moving them into a shared helper module. The other test classes can then call FirstSetupTests.onDialog directly, and the existing callers do not change. click goes along with onDialog because a dialog caught that way usually needs a button pressed. Inside the test assembly, Friend is enough.

I am also taking CameraDefaultsApplyTheBuildsCalibrationRatesAndHistogramLimits out of this class. It tests UpdateCameraDefaults().defaults(): the dynamic calibration rates 3, 10, 30, 30 and the histogram limits 1000 and 3200 for a P7150. None of that is about the first setup dialog. I still need to check that those assertions are kept in a test class that fits them, so this coverage is not lost. The tests that stay should pass unchanged, since only visibility changes for them. The new menu tests should show that a saved .tic loads back with the same info and temperature, and that an export produces a bitmap of the expected size.